The effect that covers a player's own books when they play a question does nothing when its value is negative. A positive value shows that many books as cooling, in grade order. A negative value, such as the covering card of decrease -3, should show that many of the books just used as ready, but today nothing is covered, so the card has no visible effect. Negative values should cover as many books as their magnitude and show them as ready. The adventure tests also need a way to play effect cards together with a question, so this case can be tested.

In the battle logic, the SelfGridCoverBookStatesWhenAllQuestion branch sets `turn` straight from `decrease` and stops covering once `turn <= 0`. The comment there says a zero or negative value covers nothing. `positive` is already computed from `decrease > 0`, so the loop seems built to tell cooling from ready. It just never runs when the value is negative. I will set `turn` from `Math.Abs(decrease)`. Then the count is always the magnitude, and `positive` alone picks whether the covered books show as cooling or as ready. I also need to update the comment. Zero still gives `turn` of 0 and covers nothing, which is right. Splitting this into two separate loops is not needed, because the loop already branches on `positive`.

The tests cannot reach this path today. Side's GetSelectedEffectCards always returns an empty sequence, and Ask builds an empty card list for every question. I will give Side a public list of cards that GetSelectedEffectCards returns. Ask will then build its card collection from `player.GetSelectedEffectCards()` rather than from a fresh empty list. Existing tests do not set any cards, so they should behave as before.

The test I will extend is AQuestionedCellCanBeAnsweredButNotQuestionedAgain. There the asker plays a question with the card at effect row 5, which the comment in the test identifies as the decrease -3 cover card. The test already checks that the question is active on the cell and that 9 books are on real cooldown. Those checks should still pass, because covering changes only what is displayed and not IsCd. Next, I will assert that only 6 books report IsDisplayCd, and that none of the first three in BookStates does. That pins both the count (the magnitude of -3) and the direction (shown as ready, not cooling).

One thing still needs a look. The test assumes the first three entries of BookStates are the first in grade order, which is what the loop walks over. If that ordering assumption is wrong, the Take(3) assertion would point at the wrong books, even though the count of 6 would still hold.